The protected field on `LogicGame` that stores the uid of the player whose turn it is has the opaque name `fm`. It is read and written from the base class, `LogicHomeGame` and `LogicGuideGame` (the tutorial match), and nothing in the name says it means "current actor". That makes turn-handling code hard to follow, for example when the guide's AI turn swaps it to the AI's uid and back. Rename the field to something self-explanatory everywhere it is used. Behaviour must not change. The public `currentUid` property stays the way other code reads and sets it.

`LogicGame` keeps one protected string, `fm`, that holds whose turn it is. `getActor()` looks the player up by it. The virtual `currentUid` property reads and writes it. Setup sets it to the local `UserInfo` uid. `LogicHomeGame` hides `currentUid` with its own property over the same field and sets it to `palyerUid[0]` once loading completes. `LogicGuideGame` uses it most of all. It seeds it from `UserInfo`, passes it to `enter` for the local player, and stamps it as `Uid` on every scripted event it builds except the bankrupt event: destiny, HR market, building create/upgrade, land-buy and upgrade responses, control card, card house, treasure, toll and `GameBetBegin`. In `aiTurn` it switches the field to `mAi.uid`, rolls, and then sets it back to `mMe.uid`.

Nothing is broken. The problem is readability. `fm` says nothing, and in the guide it reads like a local or a fixed "from me" uid. It is not fixed: during `aiTurn` the `PayTollEvent` is sent with the AI's uid. Anyone who assumes `fm` is always the local player will misread that. I'm renaming it to `mCurrentUid`. The `m` prefix matches the other members (`mMaxPlayerCount`, `mRoomData`), and "CurrentUid" matches the `currentUid` property that wraps it, so the two are clearly one concept.

Another option would be to route every subclass use through the `currentUid` property and make the field private. I'm not doing that here. `LogicHomeGame` hides the property with its own, and the guide's many object initialisers would then go through a virtual call. That may be fine, but it is a design change, not a rename. A pure identifier rename can't change behaviour, and the compiler flags every reference I miss. Other files in the project may touch the field too, so I'll let the build find them rather than assume this list is complete.

Every use has to move in the same change, since the field is declared once in `LogicGame`. That means the base class, `LogicHomeGame` with its property body, its load-complete assignment and its setup line, and every event initialiser in the guide. I'm leaving the property names and all the assigned values alone. The guide still gives the local player the "Role" slot by entering first with the current uid, still swaps to the AI and back, and still tags each event the same way.

In `GameMission` the handlers unpack into locals named `data2`, which is just as uninformative. While I'm in this area I'll rename them to `evt` in the card house, control card, treasure and destiny handlers. They remain local unpack-and-dispatch steps with the same event names and payloads.

No new test is needed for a rename. The checks are that the project compiles with no remaining reference to the old name, and that the guide still runs end to end. Specifically, events raised during `aiTurn` should carry the AI's uid and those afterwards should carry the local player's. In the home game, `getActor()` should still return the first entered player once loading completes. If there are existing tests that drive `currentUid` and `getActor()`, they should keep passing unchanged.